The interstitial-by-rate helpers in QianDaoPanel and the sibling panels use throwaway local names like k, f, a, rate2 and dRate. Some reuse "rate" for a delay in seconds. This makes the roll-versus-threshold logic and the wait hard to read and easy to misread. I want consistent, meaningful local names and matching doc wording, with no change in behaviour.

In QianDaoPanel, SetShowAdByRate reads videoInsertRate, treats an empty value as "0", and draws an integer with UnityEngine.Random.Range(1, 100), which gives 1 to 99. It starts ShowAd only when the draw is strictly greater than the parsed rate. ShowAd reads a time string, defaults it to "1", parses it to a float and waits that many seconds before calling GlobalOperate.ShowChaQuanPing with QIANDAO. The logic is correct, but the draw is called k and the delay f. The summary comment also refers to "k". The same pattern is copied into MeiRiPanel, XingYunPanel, InfoPanelScript and a few ET classes. There the draw is named num, random, a, rate2 or dRate, and the delay string is sometimes called "rate" or "userRate", which is actively misleading.

I'm renaming rather than pulling the code into a shared helper. The copies differ in the ad id passed to ShowChaQuanPing and in which fields they use, so a pure rename keeps this change reviewable and free of risk. Every copy gets the same names: randomNum for the draw, time for the string, and delay for the float. The doc comment has to drop its mention of k while keeping its worked example: rate 30 shows for draws 31 to 99, 0 always shows, and 99 or more never does. Log message text and comparison operators stay exactly as they are. A test would fix the boundary, so that a draw equal to the rate does not show the ad, and an empty rate or time falls back to 0 and 1.